The console tab picks status icons, computer icons and the hidden tag slot of a list row by bare integers. Those numbers only make sense if you know the order the list view's image list is filled in. I want them named and shared, so other forms and tests can refer to them without repeating the numbers.

InitializeControls fills one image list for the list view, and from what follows, slots 0 through 6 hold offline, good, warning, good, error, unknown and at-risk images. A row also carries its tag number in sub-item slot 9, which has no column. The rest of the class probably uses these as literal integers. That is fragile: reordering the image list or adding a column silently breaks the lookups. It is also opaque to the new history dialog and the tests.

I am adding named values at namespace level and making them public, not private constants inside HomeServerTabExtender, so another assembly's tests can use them. I keep summary icons, computer icons and the row slot as separate groups. They play different roles even though the icons share one image list, which is also why two members are both called Good. The numbers have to match the fill order exactly. The literal uses in the class still need switching over to the names. A test should check that each named index points at the image actually loaded there, and that the tag lands in slot 9.